Stock prices read from the XML feed come out as zero on machines whose regional settings use a comma as the decimal separator, for example many European locales. The feed's numbers should parse the same way whatever the user's culture is, so that current, open, high and low prices show correctly everywhere.

Right now the XML-reading code calls decimal.Parse(xmlValue) with no culture for the current, open, high and low fields, so it uses the thread's current culture. The feed probably writes numbers with a period as the decimal separator. Under a culture that uses a comma, a value like "12.34" either fails to parse or gets misread because the period is treated as a group separator. When parsing fails, the catch block swallows the exception and the field keeps its earlier value, which is zero by default. So prices silently turn into zero.

Passing CultureInfo.InvariantCulture to each of the four decimal.Parse calls fixes this, and I need a using for System.Globalization. Another option is to change the thread culture, but that would affect everything else in the app, so the parse calls are the right place. XmlConvert.ToDecimal would also work, but it is stricter about format, so I keep decimal.Parse. The comment above the current-price parse still says it uses the current culture and needs updating to match. A test should run the parse under a comma-decimal culture such as de-DE and check that "12.34" becomes 12.34 and not zero.